Several jobs report progress with texts such as finished, begin, a blank line, migration finished or failed, chart calculation steps, and all-finished. The progress-text lookup has no entries for them, so these reports hit the throwing default. Those texts should resolve to their shared common resources.

The switch over CommonProgressTexts maps each known value to the resource key "Common." plus the value name and breaks. Anything without a case falls through to a default that throws, and the comment says this is deliberate: it makes a missing mapping fail loudly. The jobs now need new values in the CommonProgressTexts enum, covering started, finished, migration finished or failed, a blank line, and the chart steps. Until each of these has a case, reporting it would throw. I am adding the values to the existing group of cases that share the "Common." + t assignment. That keeps the rule of one key per enum name. I am not loosening the default, because that would hide future omissions.

The names have to match the resource entries exactly, including the all-caps COMPLETED. So I still need to check that "Common.Finished", "Common.Begin", "Common.None", "Common.MigrationFinished", "Common.BeginningChartCalc", "Common.FinalizingChartCalc", "Common.COMPLETED", "Common.AllFinished" and "Common.MigrationFailed" exist in the resource files. None probably stands for an empty line, so its resource may need to be an empty string. A test should loop over every CommonProgressTexts value and assert that the lookup neither throws nor returns a missing resource.